IsIntersectionByTime misses overlaps: when the second time interval lies strictly inside the first, the two are reported as not intersecting, as its own comment admits. Scheduling conflicts of that kind go unnoticed. Nested intervals should count as intersecting, while intervals whose boundaries only touch should still not.

IsIntersectionByTime decides overlap with a few strict comparisons. One test catches the first interval ending strictly while the second exists (beg_time2 < end_time1 < end_time2). The summary states outright that an interval lying strictly inside the first is caught by neither test. When the second starts after the first starts and ends before the first ends, no branch fires and the method returns false.

I am adding a check for the second interval's start falling strictly inside the first (beg_time1 < beg_time2 < end_time1). That covers the nested case and keeps strict inequalities, so intervals that only touch at a boundary still do not count. Then I can drop the caveat from the comment. The Russian comment style of the neighbouring checks stays. I still need to look at the earlier test to see how equal start times are treated. Tests should pin down a nested interval, partial overlaps on both sides, and touching boundaries, which must return false.